Project version history misorders saves that land in the same second. The commit list comes back in the wrong order, so resetting to the oldest version can restore the wrong one. History and reset should follow save order, and the test should stop relying on sleeps.

Right now the reset test sleeps for over a second before each save. Its comment says LibGit2Sharp's file history misorders commits made within the same second. The library side calls repo.Commits.QueryBy(fileRelName) with its default ordering, both when listing commits in GetProjectCommits and when finding the chosen commit in ResetProjectToCommit. Commits with equal timestamps can then come back in any order. I'll pass a CommitFilter with Topological sorting to both queries so that parent/child order decides. That is better than leaving the sleeps, which only hide the bug for real users who save quickly.

The test should then save four times in a row with no pauses: the initial save plus one for each of "extra", "extra2" and "extra3". It should expect four commits and take CommitItem(4) as the oldest. Resetting to that commit must leave no "extra" in the file. With the sleeps gone, the System.Threading import is no longer needed.